The help button and its question-mark icon in this view are still coloured through the old "jalnotor_" resource keys. The app's colour palette now goes by the "ela_" prefix, and every view should resolve its brand colours from that palette. Otherwise the lookups break or drift out of step with the rest of the UI.

The view builds a small round help button in code. It sets its border colour, and the text colour of the FontAwesome "\uF128" label inside it, by looking up "jalnotor_light_blue" through FindStaticResource. The palette's colour keys are being renamed to the "ela_" prefix across the project, and the other views make the same swap for their help buttons and menu highlight colours. If these lookups kept the old name, they would probably fail or return nothing once the old keys are gone. The cast to Color would then throw at runtime. I could keep an alias resource under the old name, but that leaves two names for one colour. Switching both lookups to "ela_light_blue" keeps one source of truth.

The two lookups in this file have to change together, so the border and the glyph stay the same colour. Everything else stays as it is: the sizes, the border width of 2, the font and the layout options. I still need to confirm that "ela_light_blue" is defined in the resource dictionary that FindStaticResource searches, and to grep for any remaining "jalnotor_" references. A test, or simply opening the view, should confirm that it constructs without a resource exception and that the button border and icon use the light blue.